The printer dispatcher returns a bare -1 from every command when no printer type has been chosen, and it reports unsupported commands through MsgEvent with a bare -4. These numbers are not tied to the project's shared printer error list, so callers cannot match them against the named codes the rest of the code uses, and a reader cannot tell what -1 means. I want the dispatcher to return and report the named codes from PrinterErrorList for "no printer set" and "command not supported". The class comments should describe the behaviour in the same terms.

PrinterDispatcher wraps a `printer` object that is created when a printer type is set. Selecting UNKNOWN sets it back to null. Almost every public method, from Open and Close through the energy, network and definition-bit setters and getters to SendPrinterData, ReadBuildString and GetAdValue, starts with the same guard: if `printer` is null, return -1. Otherwise it forwards the call. Separately, DoCmdNotSupported raises MsgEvent with a PrinterMessageEventArgs whose last argument is -4. Both are magic numbers. The codebase already has a PrinterErrorList enum in VELSATO.Misc, and this class doesn't use it. So a caller that checks results against the named errors has nothing to match for the "no printer" case.

The fix is to pull in VELSATO.Misc and return `(int)PrinterErrorList.ERR_NO_PRINTER` in every null guard. DoCmdNotSupported should pass `(int)PrinterErrorList.ERR_NOT_SUPPORTED` as its code. The methods return int, so the enum value needs an explicit cast. I'm keeping the int signatures because changing them would ripple into every caller and into the wrapped printer classes, whose return values pass straight through. I also considered adding a private constant or a helper method inside the dispatcher. That would just create a second name for a value the shared list already defines, so I'll use the enum member directly.

There are a lot of guards, and the overloads are easy to miss. GetFirmware, ReadDirectionDetection and PrinterState each have a parameterless form that builds a local and forwards, and those forms carry their own guard. SendPrinterData and the virtual ReadPrinterData, ReadBuildString and GetAdValue also have guards. I'll go through every `return -1` in the class so none of them keeps the literal. The class summary and the comment in the UNKNOWN branch both say "returns -1", so they should say ERR_NO_PRINTER instead.

There is one open question about values. I don't know whether ERR_NO_PRINTER is numerically -1 or ERR_NOT_SUPPORTED is -4. If either differs, any caller or MsgEvent handler that compares against the literal will behave differently, and I need to search for such comparisons before settling this. PrinterReset3 is a related case. For CXone, its comment says the dispatcher reports "not supported" through MsgEvent and returns -3 without calling the printer. After this change, that event carries the named code, while the return value stays whatever that branch already returns. I'll look at that branch while I'm in the file and check that the comment still matches what it does.

Nothing else in the file changes. Forwarding is the same, including ReadRfidCardData always passing 0 as the second argument and SetFactoryCarPositionOffset calling SetFactoryCardPositionOffset, and the printer objects' own return codes still pass through untouched. The only effects are the value a caller gets when `printer` is null and the code carried by the not-supported message.

A test should create a dispatcher with no type set, or set to UNKNOWN, and assert that a sample of methods return `(int)PrinterErrorList.ERR_NO_PRINTER`. The sample should include an overload without arguments, a ref-parameter getter and one of the virtual methods. Done by reflection over all public int-returning methods, it would also catch a guard missed later. A second test should select CXone, subscribe to MsgEvent, call PrinterReset3, and check that the event carries ERR_NOT_SUPPORTED with the "Printercommand not supported!" text.